The comments in AuthManager carry issue-tracker numbers such as #2653, #2619, #2640, #2577, #2610 and #2537 next to the Korean explanations. To a reader without access to that tracker the numbers mean nothing, and they make the comments look tied to a tracker instead of standing on their own. I want the comments in this class to keep their explanations but drop the ticket references, matching the same cleanup in other files. Runtime behaviour, log output and the public surface of the class must not change at all.

Right now a handful of comments in AuthManager open or close with a ticket number. The comment on PendingLoginProvider ends with "(#2653)". The one above IsAllowedLoginUrl and the one before the OAuth start response read both start with "#2653:". The AccountGoneNotice record comment and the large-store move in the wipe path mention #2619. The two headless checks on UiThread.HasUi, in the account-gone notice and the revoke notice, both start with "#2640:". The unlink store deletion ends with "(#2577/#2610)", and the hard-logout loop's pending-delete comment ends with "(#2537)". In each case the Korean text beside the number already says what the code does, so the number adds nothing a reader can act on.

The fix is only to remove the references and keep every explanation word for word. I could rewrite the comments to bring back the context the tickets held, but the existing sentences already explain the reasons: only https and fixed hosts are followed, the notice window opens only in an app with a screen, locked files are covered by a pending-delete marker, and the quarantine move runs before the wipe deletes. Rewriting would enlarge the change and risk drifting from what the code does. Deleting whole comments would lose real information, so I don't do that either.

One thing I deliberately leave as it is: the log template "[#2619] 계정 소멸 안내 스킵 — 화면 없음(헤드리스) quarantine={Folder}" in the headless branch of the account-gone notice. It is a runtime string, not a comment. Someone probably searches logs for that tag, and changing it would change observable output, which the task rules out. The other log calls nearby, such as "revoke 안내 스킵 — 화면 없음(헤드리스)" and the OAuth start info line, are likewise untouched. The rule I'm applying is narrow: comments only, never string literals.

Edge cases are mostly about formatting. Where the number came first with a colon ("#2653: ..." or "#2640: ..."), I remove the number, the colon and the space so the comment starts straight with the sentence. Where it sat at the end in parentheses, I take off the parenthesised part, including the space before it where there is one, so no stray whitespace is left. The "#2619 account_gone 격리의 ..." comment has no colon, so only the number and its space go. The "//" prefix and the indentation stay the same so the surrounding code looks unchanged.

The same cleanup is happening in other files, so I should check that each one follows this comment-only rule, and probably search the project for any leftover "#" plus digits inside comments. Any such tags inside log strings I leave alone on purpose. Nothing outside comments changes here: IsAllowedLoginUrl, StartLoginDetailedAsync, the pending-provider properties and the wipe path compile to exactly what they do now.

Since behaviour does not change, no new unit test is needed. The real check is that the build is clean and the existing tests around login URL validation, unlink, hard logout and the account-gone notice still pass. If the team wants the rule enforced, a lightweight check could flag comments that contain a ticket pattern while allowing the same pattern inside string literals. That way the log tags stay, and new comments don't bring the numbers back.